In the seat-type selection search test, tapping the confirm button and then waiting for the screen state to reach DSAJS110 takes two separate statements with an explicit wait. This should read as one tap-and-wait step, consistent with how taps that trigger a transition are expressed elsewhere in the test class.

Right now the test calls Tap with SeatTypeSelectionPageViewModel.EVENT_PARAMETER_BTN_CONFIRM. It then asserts that _phone.WaitFor returns true for Store<DtaScrStt>().TransitionParent == "DSAJS110" within Wait. Only after that does it read the DtaRSRute seat request. The tap and the wait belong together, because the request check is only meaningful once the transition has happened. I'm assuming the test base has a Tap overload that takes a condition and waits on it, probably asserting with the same Wait timeout. That still needs a look before I rely on it.

Passing the predicate into Tap keeps the meaning the same: tap confirm, block until TransitionParent is DSAJS110, then inspect the request. It also drops the duplicated wait-and-assert boilerplate. If the overload doesn't assert on timeout, the test would go on to the DtaRSRute checks without the transition. So I'll confirm that the overload fails the test when the condition never becomes true. The assertions after it are unchanged and still pin the adult count of 1 and the 1001 to 1007 route.